The customer model file in the BackOffice WPF client no longer builds against the current service contracts. It imports namespaces it does not use, and its ValueType alias points at a contract type that is now wrong. The file should compile cleanly again, and its using list should hold only what it actually needs.

The file's using list brings in the AutoComplete, The and Wait model namespaces, and nothing in the Customer model code appears to use any of them. It also aliases ValueType to FenlaRa.Service.Contracts.BackOffice.ValueType. The code that uses this alias probably expects the special-price enum, which the contracts now expose as SpecialPriceType. Keeping the ValueType alias and only retargeting it to SpecialPriceType avoids renaming every use in the file. It also keeps the name clear of System.ValueType, which is the reason the alias existed in the first place. Renaming all the references would spread the fix without any gain.

Other model files are getting the same cleanup, with unused usings dropped and aliases pointed at contract types, so I'll keep this edit in that style. I still need to check that each ValueType member the file uses exists under the same name on SpecialPriceType. A clean build of the client project is the main test. A quick check that special-price values still map the same way when loaded and saved would pin down that the alias change keeps the behavior unchanged.